When a remote unit sends a join request, Join_Reply takes the unit's MAC address, network address, device mode and sleep mode from the wrong place. It reads them from Receiving.Val at offsets 5–16 instead of from the received USB frame. The registered identity and modes can therefore be wrong or stale. Join handling should use the fields exactly as they sit in the join request layout of the incoming USB buffer.

Right now Join_Reply fills Receiving.MacAddr from Val[5..12] and NwkAddr from Val[13..14]. It takes DeviceMode from Val[15] and SleepMode from Val[16], then computes Remote_Num from the two network address bytes, low byte first. The join request frame, though, carries these fields in USB_Receive_Buffer at offsets 4–15: 8 bytes of MAC, 2 bytes of network address, then one byte each for device mode and sleep mode. Val is probably filled for other message types, or with a different header offset, so reading it here picks up the wrong bytes. I'll read straight from USB_Receive_Buffer at 4–11, 12–13, 14 and 15. The relative layout is the same as before, so the Remote_Num arithmetic and the permit logic against Max_Beetle stay as they are. I'll also update the summary comment so it describes the buffer offsets.

The other choice would be to fix Val so it holds the join payload. But Val is probably shared with other handlers, and changing how it is filled could break them. Reading the buffer here keeps the fix local. I should still check that USB_Receive_Buffer is long enough for index 15 on every join frame and that nothing else in this path depends on Val. The count still rises on every permit, even for a unit that has already joined; this change does not address that. A test should feed a known join frame and check MacAddr, NwkAddr, Remote_Num, DeviceMode and SleepMode against the bytes at those offsets.